The numeric helpers in the scripting and LabBench core code are full of casts that convert a value to double when it is already a double. The built-in script functions (exp, round, log, trig, abs, sqrt, max, min, pow) each wrap the Math call in such a cast, and a few spots in the XML sequence generators and test timing code do the same. This clutter makes the code harder to read and suggests type conversions that do not happen. Please tidy these expressions so they read plainly, without changing any results that scripts or callers see.

Each built-in script function is registered as a lambda that takes doubles and returns a double, with the Math call wrapped in a cast to double. Every call here is on a double argument, so it resolves to the double overload of Math.Exp, Round, Log, Log10, Sin, Sinh, Asin, Cos, Cosh, Acos, Tan, Tanh, Abs, Sqrt, Max, Min or Pow, and each of those already returns double. The cast is an identity conversion. It does nothing at runtime, and it misleads a reader into thinking some narrower type is being widened. The fix is to drop the cast and keep everything else: the same names in the functions dictionary, the same delegate types, and the same lambda bodies.

I could go further and pass method groups such as Math.Exp straight into the Func constructors. The lambdas are already there, though, and a uniform lambda per entry reads more consistently next to overloaded members like Math.Abs, Math.Round, Math.Max and Math.Min. Keeping the lambdas makes this a pure cleanup with the smallest possible footprint. The comments about banker's rounding in round, and about ints being converted at the call boundary for the two-argument helpers, still apply unchanged, so they stay.

The same kind of cast appears elsewhere: in the linear and logarithmic sequence builders around x0 and x1, and in the test-interval warning and the times list around globalTestTime. These need more care. A cast there only becomes redundant if the operand is already double. If x0 and x1 were both integral, removing the cast from (x1 - x0) / (N - 1) would silently turn it into integer division. I will confirm the declared types of x0, x1 and globalTestTime before touching those lines. They are probably double, since the code assigns x0 to a double array, but I want that confirmed rather than assumed. In the warning, the 100.0 factor would keep the arithmetic in floating point anyway.

Since this should change no behaviour, tests should pin down current results rather than new ones. For the functions: round(2.5) returns 2 and round(3.5) returns 4, pow, max and min return the expected doubles, and NaN or negative inputs to log and sqrt still produce what they produce now. For the sequence builders: the documented examples should still hold. That means 0 to 1 over 5 points steps by 0.25, and 0.1 to 10 over 3 points gives 0.1, 1 and 10.